Loading the attacks XML fails or yields wrong sector values when the machine's locale uses a comma as the decimal separator. It also fails when the XML has comments or other non-element nodes under the root. The attack data should load the same way on every locale and tolerate comments.

In AttacksInfo, the loader loops over every child of rootNode and reads attack.Attributes["TaskName"] straight away. An XML comment or whitespace node has no such attribute set, so a comment in the data file probably throws a null reference. I'll skip any node whose NodeType isn't Element before building the Info. Next, SectorRange and SectorAngle go through Convert.ToSingle with the current culture. On a locale like German, "1.5" is either rejected or misread, so the data only works if it happens to match the user's settings. The fix is to pass CultureInfo.InvariantCulture, because the data file is authored with dots and not per-locale. I'm not trying to detect or rewrite separators.

CharacterLocomotionDesc has the same problem with float.Parse on SwitchingTime, and its comment even warns about it. I'll make that call invariant too and drop the warning. I should grep the project for other culture-sensitive parses on XML data. A test should load a file that contains a comment and decimal values while CurrentCulture is set to a comma-decimal culture, and assert the exact parsed floats.